Several ZPL-to-Orion conversions come out wrong. Field blocks with a line spacing get the wrong height, because the spacing is mixed with Orion units in a ZPL-unit calculation. A ^SF serialization field whose preceding ^FD carries no data should give a clear conversion error instead of failing. Serialized text loses any leading characters of the data that sit before the mask. Element number/name commands with more than one parameter are ignored, so the element gets no number or name. All four should convert correctly so converted labels match the original ZPL layout and content.

In the block-height calculation, `lineSpace` is overwritten with `_context.ZplHeightToOrion(lineSpace)` when it is positive. Later, `heightZPL` is computed as `lines * defFontData.Height + lineSpace * (lines - 1)`. That adds Orion-unit gaps to ZPL-unit font heights before `ZplSizeToOrionRefToLocation` converts the total again. I keep the original value in a `lineSpaceZPL` local before the conversion and use it for `heightZPL`. The converted `lineSpace` stays available for whatever else uses it. Renaming the converted variable instead would touch more code, so I avoid that. A test should check that 3 lines at font height 20 with spacing 2 give a ZPL height of 64 before conversion.

The ^SF handler only checks that the previous command is FD. An FD with no parameters probably fails as soon as its data is read. I add a check on `ParameterCount == 0` that logs an error and returns, matching the existing missing-^FD message. In the mask handling, the loop prepends the masked segments into `sbText` from right to left. Whatever lies left of `parsedMaskPos` is never added, so the prefix is dropped. Prepending `data.Substring(0, parsedMaskPos)` after the loop restores it. When `parsedMaskPos` is 0 this inserts nothing. Tests should cover data longer than the mask and an empty ^FD before ^SF.

The element number/name handler only acts when `ParameterCount == 1`, so a command with two parameters does nothing. I relax the condition to `>= 1`. The number and any name suffix still come from the first parameter as before. When a second parameter exists, it overrides the name, with null treated as empty. A test should confirm that a single parameter still behaves as it does today and that two parameters set both number and name.